When a stair template is picked from a project file, the winder count box allows up to one fewer than the flight's step count. A C stair built from that template needs two winders taken out of those steps, so a high count leaves it unbuildable. The box should cap the count at what both L and C stairs can take.

Today cboSchody_SelectedIndexChanged switches to the from-file option and sets numLiczbaStopniZab.Maximum to the first flight's LiczbaStopni minus one, reading the flight as a Bieg2D. That bound matches the winder panels and works for an L stair, which has one winder. A C stair built from the same template takes two winders out of the same steps, probably in Schody_C.UstawWartDomyslne. That still needs a look. With the current bound the two winders can ask for more steps than the flight has.

I'll change the bound to LiczbaStopni / 2. This is integer division, so an odd count rounds down and two winders always fit. The comment goes too, because it no longer mirrors the winder panels. The test needs updating as well. With a 9-step flight, the L stair now gets 4 winder steps, not 8. A C stair built at that maximum should switch to C_ZabiegZabieg and visibly change the drawing. The test should also check that no errors are raised.